When no scene is saved yet, the level streamer loads the starting world (Bosco, Grotta, Steppa) from resource paths typed directly into the code. Those paths should come from the project's shared game variables so they are defined in one place, and moving or renaming a level does not silently break the first-run load.

The first-run branch runs only when PlayerPrefs has none of the MainScene, LeftScene or RightScene keys. It loads "World/Bosco", "World/Grotta" and "World/Steppa" with Resources.LoadAsync, using string literals. GameCommonVariables already supplies the PlayerPrefs keys, and it probably holds path constants for these three levels too, since nothing else needs to change for this to compile. I'll switch the three load calls to GameCommonVariables.BoscoPath, GrottaPath and SteppaPath. I'm leaving the instance names ("Bosco", "Grotta") as literals because they are names given to spawned objects, not resource paths. Other literal paths elsewhere in this class still need a look.

The main risk is a value mismatch. If a constant differs even slightly from the old literal, LoadAsync returns a null asset. The Bosco and Grotta results are then passed to Instantiate, which fails on null, while the Steppa result just leaves RightScene null. So I need to confirm each constant resolves to exactly the old "World/..." string. A test should clear PlayerPrefs, start the scene, and check that all three levels load and that currentLevels contains "Bosco" and "Grotta".